When an upload resolves a parent folder or file by name and no explicit search condition is given, the lookup does a "begins" match. Looking up "Case 1" can return "Case 10", and the first hit is used whatever it is. Uploads can then land in the wrong folder or hit the wrong file. Resolution by name should only accept an item whose name is exactly the one asked for, ignoring letter case.

When parent_options.SearchCondition is null, both the folder lookup and the file lookup build a wrapped SearchConditions request and call SearchObjects. For folders that call has a 50 limit. The comments note that the backend falls back to a "begins" match on the name or FileName, so every item sharing the prefix comes back. The folder comment even says the first hit wins regardless. That means "Case 1" can resolve to "Case 10". The cause sits on the server side and I can't change its default match. So after the search returns, in that same null-condition branch, I'll filter the results with a Where and keep only items whose Name equals parent_options.FolderName, or parent_options.FileName for files. The comparison is case-insensitive (InvariantCultureIgnoreCase). Whatever code later takes the first result then only sees exact matches. The explicit SearchCondition branch stays as it is, since the caller chose the matching there.

On edge cases: the folder path can get a null result back, so that filter uses ?. to stay safe. The file path already returns an error earlier when the search fails, so a plain Where is enough there. If the filter leaves an empty list, I still need to check that the downstream code treats it like "not found" and not like a null. The comments need updating to say results are narrowed. Tests should cover these cases. With "Case 1" and "Case 10" both present, a lookup of "Case 1" must pick "Case 1". A lookup that differs only in case must still match. When only prefix matches exist, the lookup must find nothing.